The chart drawing factory no longer matches the rest of the chart code. The drawing-type and level-type names it switches on are out of date, so the drawing tools fail to build. The level mapping is also confusing: the "Trigger" level produces a signal line while "Signal" produces a signal trend line. Each level and drawing type, including the auto levels the indicator places, should map to the plottable whose name it carries. That matters because drawn, copied and saved drawings must come back as the same shape they were created as.

The factory has two switches. `DrawingLevelPlottable` turns a `GenericLevelType` into an `IDrawingLevelPlottable`, and `DrawingPlottable` turns a `DrawElementType` into an `IDrawingPlottable`. They switch on enum members that the surrounding code no longer uses: `HorizontalLine`, `Trigger` and `OscillatorLevel` on the level side, and `Line`, `PolyLine`, `Angle`, `Signal`, `Trigger`, `Ray2` and `ParallelChannel` on the drawing side. Several plottables now report new values as their `DrawingElementType`: `PolyLine` reports `LongLine`, `ParallelChannel` reports `ParallelChanel`, `SignalTrendLine` reports `SignalTrendLine`, and `HorizontalVolumeProfile` reports `HorizontalVolumeProfile`. The JSON converter's table is keyed on `TrendLine`, `LongLine` and `ParallelChanel`. The `AutoLevels` indicator now asks for `GenericLevelType.AutoLevel`. Until this file uses the same names, none of it fits together.

On the level side I want the names to say what they build. `Level` gives the `HorizontalLine`, `Ray` and `AutoLevel` give a `HorizontalRay`, `Signal` gives a `SignalLine`, and `SignalTrend` gives the two-point `SignalTrendLine`. That removes the odd "reverse" mapping the doc comment warned about, so I rewrite that comment to state the direct mapping. The `AutoLevel` case keeps the behaviour of the old oscillator case: it reuses the horizontal ray, and its comment changes to match. Unknown level types still throw, and unknown drawing types still return null.

On the drawing side the cases become `TrendLine`, `LongLine`, `TrendAngle`, `SignalLine`, `SignalTrendLine`, `HorizontalRay` and `ParallelChanel`. The misspelled `ParallelChanel` looks wrong, but it is the member that the converter and the `ParallelChannel` constructor both use. Correcting the spelling only here would break the match, and it would probably change the keys saved drawings are read back with. Keeping the factory, the plottable and the converter on the same member matters more than fixing the spelling in one place.

Two compile issues come with this. First, `adder.Plottable(...)` does not give back the interface types these methods declare, so every return gets an explicit cast to `IDrawingLevelPlottable` or `IDrawingPlottable`. I could change the signature of the adder extension instead, but other callers probably depend on it, and a cast at each return keeps the change inside this file. Second, the bare `Line` now clashes with another type of the same name, so I write it as `DrawingPlottables.Line`. That matches the `Line` type the converter maps `TrendLine` to.

Each constructor must set the same enum value that its factory case switches on. `ExtendedLine` used to tag itself as `Line` even though it has its own `ExtendedLine` case here. It now reports `ExtendedLine`, which fits this case and keeps a copy of an extended line from coming back as a trend line. `ChartAdapter` copies drawings by passing the original `drawElementType` back into this factory, so a mismatch anywhere would show up as a copy of the wrong shape. The `DrawingState` renames in the plottables and the adapter are separate work, but they have to land together for the build to pass.

A test should go through every `DrawElementType` the factory handles. For each one it should check that the returned object has the expected concrete type and reports the same enum value back through `DrawingElementType`. It should also check that the converter maps that value back to the same type. For levels, it should check that `Signal` gives a `SignalLine`, `SignalTrend` gives a `SignalTrendLine`, `AutoLevel` gives a `HorizontalRay`, and an unknown level value still throws.